The mechanical system-type updater never runs when pipes, flex pipes, ducts or flex ducts are placed or edited, so their system data does not keep up with the model. It also no longer builds against its base class, whose members for the family name and type data have been renamed. The updater should fire on those edits and build again.

Today this updater has an Execute that reads the document from the UpdaterData, but it has nothing that tells Revit when to call it. Without triggers it sits there unused. It also overrides DisplayName and GetTypeDataEntries, and the base now seems to expect SystemFamilyName and CreateTypeData, so those overrides need the new names. The bodies stay as they are: Strings.MECHANICAL and systemTypeConfiguration.DuctTypeEntries.

For the triggers I build an ElementMulticategoryFilter over OST_PipeCurves, OST_FlexPipeCurves, OST_DuctCurves and OST_FlexDuctCurves. I register it twice, once with the element-addition change type and once with the any-change type. Revit treats addition as its own change type, separate from "any" modification, so both are needed. The class already has a Categories property, and I could reuse it. Its array may hold more or different categories than the curve ones, though, so for now I list the four explicitly. Whether the two should be merged is something to look at later.

The base class probably calls GetTriggers when it registers the updater. I should check that it really does, and that other derived updaters compile after the renames. A test should pin down that adding a pipe and editing a flex duct both reach Execute. It should also check that an element outside these four categories does not.